When an offer's detail row matches more than one of the chosen accepting-bank organisations, the same detail appears several times in the offer's detail list. Separately, when the same offer Id comes back more than once while offers are loaded, adding it to the lookup for the open-offer, transaction or delete tab throws, because the lookup does not accept a duplicate key. Loading should succeed, each detail row should appear at most once per offer, and each offer should appear once per tab, so users see correct, non-duplicated lists.

Right now the bank filter loops over the chosen organisations for each detail row. It adds the detail to `details` every time an organisation matches, either through the shortened "银行" name comparison or through the `OrganizationName`/`IsContainBank` check. The comment there says plainly that the inner loop does not stop at the first match. So a row whose accepting bank fits two selected organisations, for example where short names overlap, lands in the list twice. The fix is to break out of the organisation loop as soon as one match adds the row, in both branches. Then a row is added once or not at all, and the comment needs rewording to match.

The second problem is in how the offer model is stored. For all three tabs, the offer is added to `tmpList`, the per-tab list and the per-tab dictionary with `Dictionary.Add`. The existing comment admits this throws if an Id repeats within one call. The new comment's wording suggests that when an Id repeats, the same model object is reused and its details are already accumulated. If so, it is already in the list and the dictionary, and skipping it is correct. That reuse logic still needs a look to confirm. I am guarding each branch with `ContainsKey` on the matching dictionary so the three collections stay in step.

I could switch to the dictionary indexer to overwrite instead. But the lists would still get duplicate entries, and `tmpList` would still repeat the offer. Deduplicating before the load loop is another option, but the row-by-row build here probably relies on seeing every row. A single guard per branch is the smallest change that keeps the list and the dictionary consistent.

On the open-offer tab, the guard also has to sit alongside the existing rule that an offer is dropped when the bank filter removed all its detail rows. I am folding it into that same condition, so an empty offer is still skipped and a repeated one is skipped too. A test should cover three cases. First, a detail matching two selected organisations appears once. Second, a repeated offer Id in the loaded data neither throws nor duplicates, on each of the three tabs. Third, an offer whose details were all filtered out is still absent from the open-offer tab.